Three test classes in the scanning test project each carry their own private copy of the same DataContract round-trip helper, which serializes a value and reads it back. The copies are near-identical, one only differing in local variable names, and they can drift apart. There should be one shared helper that every test uses, with the tests themselves behaving exactly as they do now.

The test class in this file, RootTests and DataStoreTests each define a private static generic RoundTrip<T>. Each one builds a DataContractSerializer for typeof(T), writes the value to a MemoryStream, rewinds the stream and casts the result of ReadObject back to T. The DataStoreTests copy uses shorter variable names but does the same thing. Keeping three copies means any fix, such as known types or serializer settings, has to be applied three times. I'm moving the body unchanged into an internal static class in the same Alrinor.Scanning.Tests namespace, so the test classes need no new using directive. Making it an extension method or a base test class would be heavier, because these classes share nothing else.

In this file I delete the private helper and call the shared version at both call sites. The ExtCamFieldOrientReCalculation request and the thumbnail result keep the same assertions. The other two classes get the same edit. The System.IO and System.Runtime.Serialization usings may now be unused in some files and still need a look. No new test is needed: the existing round-trip asserts already check that behaviour is unchanged.